The FIX helper class does not build against the enum definitions the message library now uses. Its order-status, order-change, contract-type, price-type and time-type branches refer to member names that no longer exist. Other code probably also expects this class to supply standard FIX tag numbers and more exchange message-version values than it has today. I want the class to compile again and to translate every value to the same FIX status, exec type, security type, price-type letter and time-in-force code as before, so that FIX output does not change.

Today the class matches on names like T4.OrderStatus.Complete and Failed, OrderChange.SubmissionRiskFailed, ContractType.CallOption, PutOption and Equity, PriceType.Overnight and BackOffice, and TimeType.Day, GoodTillCancel, AtTheOpening, ImmediateOrCancel, FillOrKill and AtTheClose. The enums the library now compiles against call these Finished, Rejected, SubmissionRiskRejected, OptionCall, OptionPut, Stock, OvernightPosition, BackOfficePosition, Normal, GoodTillCancelled, MarketOnOpen, ImmediateAndCancel, CompleteVolume and MarketOnClose. The message classes are also moving from T4.Interfaces.TimeType to the unqualified TimeType and PriceType, so this file has to follow the same definitions or the project will not build.

I only rename the references and change no behaviour. The completed branch still sets values only for TradeCompleted and PullSuccess. The rejected branch still sets REJECTED for both status and exec type, and its description strings stay as they are. The "SubmissionRiskRejected" text already matches the new member name. On the contract-type side, only call and put still set PutOrCall, while BinaryOption and CallSpread still read strikes without it. The price-type letters "O" and "B" map both ways to the renamed members. Time-in-force still gives "0", "1", "2", "3", "4" and "7", and any other TimeType still falls to Case Else and goes out as Day, "0". Some pairs are worth checking against the enum's documentation before I trust them, for example FillOrKill becoming CompleteVolume and AtTheOpening becoming MarketOnOpen. They read as the same concepts, but the wire code relies on that.

The code suggests another route: add alias members to the shared enums so the old names keep compiling. I don't want that. Duplicate values in an enum make ToString and reflection-based XML ambiguous, and the new round-trip tests compare ToXML output. Updating the references keeps one name per value.

I also need to add two enums of standard FIX tag numbers. One covers session, security and quote fields, the other collateral, fee and party fields. They overlap: SecurityID 48, Symbol 55, PutOrCall 201, StrikePrice 202, MaturityMonthYear 200, SecurityExchange 207, SecurityType 167, SubscriptionRequestType 263 and TradeDate 75 appear in both. Merging them looks tidier, but callers probably refer to each enum by its own name, so I keep both and make sure the shared tags carry the same numbers. The member Text_58 has an odd form. It is unclear why it carries the suffix, but I keep the name so existing references still resolve. Every number should be checked against the FIX specification, because a wrong tag number compiles and then fails in production.

FixMessageVersion gets new members from T1 = 13 through BAX = 26, appended after EurexRDI = 12 without renumbering anything. The values may be stored or sent, so existing members must keep their numbers. I need to look at how Unknown and the other existing values are consumed so the new ones are not mistaken for unknown. The other files in this change add ParseMessageBytes overrides and the round-trip tests. Those are separate, but they depend on this file compiling.

A test should pin the mappings down. Each TimeType member should map to its time-in-force code, and an unlisted one should come out as "0". The price-type letters should survive a trip from PriceType to letter and back. The completed and rejected order branches should produce the same status, exec type and description as before. Option contracts should set PutOrCall only for call and put. A small table test for the tag numbers would catch typos.